When I select the last column (or last row) of the grid and delete it, the editor tries to make a cell in the now-missing column or row current. It should instead move the current cell to the new last column or row and keep working normally.

After removing columns, the deletion code sets the current cell to column `range.minColumn`, row 0. It does the same for rows, using column 0 and row `range.minRow`. That works when columns or rows remain after the deleted block. If the block runs to the end of the grid, though, `range.minColumn` (or `range.minRow`) equals the new `ColumnCount` (or `RowCount`), so the indexer points one past the end. The fix is to clamp the index to count minus one with `Math.Min`. I keep the existing `dataGrid_CurrentCellChanged` call so the rest of the UI refreshes as before. A clamp is the smallest change and keeps today's behaviour when something still follows the deleted range.

Clamping does not cover a grid whose column or row count drops to zero; the index would become -1. That needs a separate look at whether deleting everything is even possible. A test should start from a blank form, delete column 31 via the full-column selection and the delete menu, and check there are 31 columns with current column 30. It should then do the same for row 63 and check 63 rows with current row 62.